The coefficient-table activities are hard to read because their declarations spell out full global-qualified framework names (the activity attribute, base class, listener interface, bundle, view and interstitial ad types), unlike the rest of the code. The attribute line is also indented differently from the class under it. I want these written in the same short, consistent style as the other screens, with no change in behaviour.

Right now Geo02Act03 declares itself with the long attribute form global::Android.App.ActivityAttribute. Its base class is global::Android.Support.V7.App.AppCompatActivity, and it implements global::Android.Views.View.IOnClickListener. The interstitialAd field, the OnCreate Bundle parameter and the OnClick View parameter are qualified the same way. The body of the file already uses short names like AdView, ISharedPreferences, RadioButton, Application and FileCreationMode, so the file probably already imports Android.Gms.Ads, Android.App, Android.Content and Android.Widget. The long forms are just noise, and they match the sibling activities I am tidying in the same pass. I will use [Activity(...)], View.IOnClickListener, InterstitialAd, Bundle and View, and I will align the attribute with the class declaration. I will keep Android.Support.V7.App.AppCompatActivity and Android.Content.PM.ScreenOrientation partly qualified rather than add new imports for them.

There are a few risks. I still need to check that the file imports Android.OS and Android.Views; otherwise Bundle and View will not resolve. Dropping global:: also means Android.* resolves from inside the BralaRa namespace, so nothing named Android may exist under BralaRa. View must not clash with another imported type either. Behaviour should be identical, so the check is that the project builds and the generated manifest entry keeps the same label and portrait orientation.